The code that loads presence rows into a record's view uses a misspelled local list name, "PeservasListadas". Related files have similarly misleading local names. The identifiers should read correctly so the code is easier to follow. Behaviour must not change.

When a record loads, the view model clears ListaPresencasElemento. It then builds a local list from App.ArquivoPresencas, keeping only rows whose IDArquivo matches ArquivoElemento.ID and whose Ativo flag is set. It copies each row into the collection through the PresencaModel copy constructor. The local is called PeservasListadas, which looks like a typo mixing "reservas" and "presenças". That misleads anyone reading the loop. The fix is to rename it to PresencasListadas everywhere it appears in that block: the declaration, the Count bound and the indexer. The filter, loop bounds and copying stay exactly as they are.

In the same pass I'm fixing similar names elsewhere. In the collection-change hooks, "phones" becomes "colecao". In the document export, the misspelled "localparticipawrod" becomes "localparticipawrd", and "localtximpedido" becomes "localtxtopico", since it holds a topic title. All of these are locals, so nothing outside those methods depends on them. A successful build is the main check. Any test of which active presences reach the list would only need to still pass.